The high-speed recorder page no longer builds against the updated shared dialog library and the renamed application enums. The page has to compile again and behave as before. Leaving the page with an unsaved record should still let the user cancel, or save under the proposed timestamp name and continue. The save progress dialog should still be cancellable through the existing token source. This matters because the whole measurement module is blocked until every view model catches up with the library update.

Right now the page imports both Utils.Wpf.Interfaces.Dialogs and Utils.Wpf.Ui.Dialogs. After the library update the name IDialogService is probably ambiguous between them. I add a using alias that points at the Ui one, which is the same fix the method main page uses. That is less noisy than fully qualifying every use of the type. The leave-page prompt still switches on DialogResult.CancelWithSave, which the tri-state dialog no longer returns. Its "save" answer now comes back as DialogResult.Yes, so that case and its comment need updating. Otherwise a user who picks save would fall through without saving or continuing. ShowProgressDialog has also renamed its cancellation parameter to cts, so the named argument has to follow, just as showCancelButton became cancellable elsewhere.

ActivatableViewModels builds an implicitly typed array from ToolsPanel, RecordRangeSelector, CameraPanel and StorageControlPanel. These four probably no longer share a best common type that the compiler can infer. Naming the element type IMethodSpecificViewModel explicitly fixes that without changing behaviour. The order stays the same, and that matters because OnAppClosing treats the first entry, the tools panel, as the activation indicator.

The cases I care about in the prompt are these. Cancel must still call continuationCallback(false) and save nothing. Yes must await SaveRecordAsync with the closing flag set to true before it calls continuationCallback(true), so no post-process question appears while the user is leaving. A test should check both branches, and should check that cancelling the save progress dialog triggers the token passed as cts. The other view models in the module need the same treatment and still need a look.